The alert-settings page has no test coverage. Saving the four alarm switches (detect, motion, disk full, device offline) needs a test proving the choices persist to the alarm configuration and take effect straight away. Turning off motion alarms should silence a motion alarm without a restart; otherwise a user's setting could silently fail to apply.

The test opens the page behind toolStripMenuItemAlertSetting. It reads the check boxes inside groupBoxAlert in control order and expects all four to start checked. It then unchecks the second one, which probably stands for motion, and clicks buttonSaveAlmCfg. After that it needs two checks. The first is persistence: the AlarmCfg row read back through AlarmCfgTableAdapter should hold 1, 0, 1, 1 for DetectAlm, MotionAlm, DiskFullAlm and DevOffLineAlm. The second is runtime behaviour: the live CAlarmOpera held by FormMain should stop sounding for motion. I read m_almOpera through reflection so I use the running instance, not a fresh one that would load its own settings.

Some things still need a look. The check-box order is assumed to match the column order. AlmVoiceMotion(true) should start no sound when motion is disabled. IsAlarmSounding must report the current state without depending on audio hardware. If the save only writes the database and doesn't refresh m_almOpera, the last assertion will fail, and that is exactly the gap this test should pin down.